Call sites reach the shared numeric helpers through the opaque `YUv.eU2` and short names like `nTB2` and `lTBJ`. From these names a reader cannot tell that a call is a modulo, a clamp or a tolerance check. The helpers should be reachable through readable, self-describing names (`Shared.Numerics.NumberExtensions`) so the intent is clear where they are used.

Here the quadrant turn is computed with `YUv.eU2.nTB2(other.startQuadrant + 4 - endQuadrant, 4)`. The comment reads the result as 1 for a step forward, 3 for a step back, and 2 for no direction. Nothing in the name says this is a non-negative modulo, so the comment has to do that work. The same helper class is used across the codebase for max, clamp, ordering, radians, rounding, range tests and the near-zero, near-one and near-each-other checks, and every call site has the same readability problem.

My plan is to move every caller to `Shared.Numerics.NumberExtensions`. I swap the `using YUv;` import here for `using Shared.Numerics;`, and in this file I call `Mod` fully qualified with `global::`. The mapping is mechanical and keeps the arguments and tolerances (1E-05 and the like) exactly as they are, so behaviour should not change. The other files need the same import and call swaps. A test should check that the turn still comes out as 0, 1, 2 or 3 for each quadrant pairing, including when `other.startQuadrant` is less than `endQuadrant`.